In HomeController, the handlers that open the settings, shop and quit-game dialogs each create a DialogContext in a local variable that is used only once, on the next line, as an argument to DialogManager.ShowDialog. This adds clutter to three short methods. Tidy them so each dialog call reads in one line. Behaviour must not change: same dialog type, same "home" source, same stacking option, and the same tracking calls.

Right now OnSettingClicked, the shop handler after the "Home_head_coins" analytics call, and the GoBack override all do the same two steps. Each declares a local named context, set to new DialogContext("home"), and then passes it straight into DialogManager.ShowDialog along with its DialogType and DialogShowOption.STACK. Nothing else reads or changes that local, so it serves no purpose. Building the context inline as the argument removes three throwaway variables and makes the methods shorter. The order stays the same: SoundHelper.DialogAppear just before the dialog, then the ReportEvent and TrackUserBehavior calls (only TrackUserBehavior in GoBack).

I considered a bigger refactor, such as a private helper that takes a DialogType and always uses the "home" context with STACK. But the three methods differ in their analytics and tracking calls, so a helper would only save a little and would hide what each handler does. Inlining keeps each method readable on its own. The only difference from before is that no named local exists, and a single-use local has no effect on the code. Because of that, there is no new behaviour for a test to check. An existing check that each handler opens the right DialogType with a "home" context and STACK should still pass without any changes.